When a chest holds a room item instead of gold, opening it gives the player nothing they can see. The item should be revealed once the player next opens the room collection, so that winning it feels like a reward and the item is not silently lost.

Right now `GiveReward` only does something for gold chests. It calls `GameHandler.Instance.AddCoins` and `AddCoinVisual.instance.AddCoins3D`. For an item chest it does nothing at all, so the item the chest names never gets acknowledged. The reveal belongs in the room collection, not at the chest, because the collection is where items are shown. That screen is a separate popup and may not be open until much later, possibly after a restart. So the chest needs to leave a note that outlasts the session. I'll write `roomIndex` and `itemIndex` to PlayerPrefs under `NEW_ITEM_ROOM` and `NEW_ITEM_INDEX` and save immediately, so a quit doesn't drop it.

On the collection side, `RoomPopup.showEarned` checks `NEW_ITEM_ROOM` and deletes it before showing, so the reveal happens only once. It then waits for `initiatedItems` so the loaded items already include the won one. If a second chest is opened before the collection is viewed, the note is overwritten and only the latest item is revealed. That is probably acceptable, but worth a look. A test should open an item chest, confirm both keys are stored, and confirm that the next collection visit reveals the item once and clears the key.